The `Combine` helper in the client data code takes two data sets named `entity1` and `entity2`. From the signature alone, callers cannot tell which set receives the tables and which one supplies them. The parameters should be named so the direction is obvious, without changing what the method does.

Today `Combine(entity1, entity2)` loops over every table in `entity2.Data.Tables` and adds a `Copy()` of each to `entity1.Data.Tables`. The second argument keeps its own tables, and if a table name already exists in the first, `Add` throws. That behaviour is fine. The problem is that `entity1` and `entity2` carry no meaning, so a caller can easily pass the arguments in the wrong order and merge the wrong way. I am renaming them to `target` and `source` and updating the inline comment to match. I am not reordering the parameters, because any existing positional calls would then silently flip direction.

The same cleanup applies to the thread helper's `Argument` class: `obj1` and `s1` become `threadArg` and `start`, and `CreateThread`'s `arg1` becomes `threadArg`. These are parameter renames and field renames inside a private nested class only, so positional callers are unaffected. Callers that use C# named arguments, like `entity1:`, would still need checking. A test should confirm that tables flow from source to target, that the source stays intact, and that a duplicate table name still throws.